In the service's process startup code, the first and third worker threads are still typed with unreadable names (껏 and 꺡). Elsewhere these classes are now known by readable names, so this file should refer to the backup-scheduling thread and the upload thread by those readable names. That keeps it compiling and understandable.

Right now `IniciarProcessos` builds three workers, stores each in a static field, starts it with 꺦 and adds it to the `processos` list. The first worker is the continuous scheduler that prepares the database and starts backups when they are due. The third is the worker that uploads backup data. Both still use the unclear type names 껏 and 꺡. Those classes now go by `ThreadGerenciaBackups` and `ThreadEnvio`, and the other call sites use those names. So the field declarations for `primeiroProcesso` and `terceiroProcesso`, and their constructions, have to follow or the build fails.

I'm only changing the type names. The constructor arguments from `m`, the 꺦 calls, the order of adds, and the second worker and `processoControle` stay exactly as they are. I'm not renaming the local fields or methods here; that's a separate cleanup. The lists hold 껎, and that still needs a look: it has to remain a base of both renamed classes so `processos.Add` keeps compiling. A test would check that three processes are started and registered in the same order.